In the test class, the XML doc summary for SaveVillage sits above the JustNow property instead. So the summary that describes the savedAt parameter ends up on a property that has no such parameter. The doc should be attached to the method it describes, so that it documents SaveVillage correctly and stops producing a misplaced-documentation warning.

Right now the summary "A village saved into the data folder as the game left it at savedAt" comes first. After it is a plain line comment explaining why the save time is a little ahead, and then the JustNow property. The doc comment therefore binds to JustNow. Its paramref to savedAt points at nothing there, so the compiler probably warns. Meanwhile SaveVillage, which really takes savedAt, has no summary.

The fix is to move the summary line down so it sits directly above SaveVillage. The line comment about JustNow stays where it is, right above the property it explains. I'm not turning that comment into a doc summary or rewording it. The only goal is to put the existing text on the right member. No behaviour changes, so no test needs to change. The build just needs to stop flagging the stray paramref.